In RunEndProvision, the local string that accumulates the WAP provisioning XML is called tStr. The name says nothing about what the variable holds, so readers have to trace its use to learn that it is the provisioning document. It should get a descriptive name, and behavior and the generated XML must stay exactly the same.

RunEndProvision starts a string holding the opening wap-provisioningdoc and EMAIL2 characteristic tags. For each account it appends a characteristic element named by the GUID with a LINGER parm, then closes the document and hands it to XmlDocument.LoadXml. The name tStr hides all of that, so I'm renaming it wapString. This is a pure rename. A wider refactor, such as building the document with XmlDocument APIs or a StringBuilder, could also fix the comment's concern about unescaped GUID and linger values, but it would change behavior and belongs in a separate change.

Every use of the variable has to change together: the initializer, the three appends inside the loop, the closing append, and the LoadXml call. The variable is local to this method, so nothing else in the file should reference it, though I'll check there's no other wapString in scope that would clash. The string contents stay byte-for-byte identical. Any existing test that compares the XML sent to provisioning, or the parse result, should pass unchanged.